Length formatting and parsing helpers that take a Revit Units object can only be called as static utility calls today, for example RevitVerUtil.FormatLength(_units, …). That makes calls verbose. Let these helpers be called directly on the Units instance, while existing static calls keep working.

FormatLength and TryParseLength are public static methods whose first parameter is the Revit Units. FormatLength passes it to FormatUnits with SpecTypeId.Length, and TryParseLength forwards to UnitFormatUtils.TryParse. GetFormatedLength in the other file has the same shape. Callers must name the utility class, as FitPatchForm does with RevitVerUtil.FormatLength(_units, MaximumRMSError, null). I want to write units.FormatLength(value) instead.

Marking the first parameter with this turns these into extension methods. It does not change their signatures for static callers, so existing calls still compile. Adding instance wrappers elsewhere would duplicate logic. Extension methods need a static, non-generic, non-nested class, and I still need to confirm that each declaring class qualifies. I also need to check that no instance member named FormatLength or TryParseLength on Units would take priority. The optional formatValueOptions and forEditing parameters keep their defaults. A test should check that the extension form gives the same string as the static form, including the rounding-to-zero path in FormatLength, and that parsing round-trips.